Two problems in the downloader. First, a downloaded file that can't be decrypted is kept as it is. It then gets used to overwrite DLLs or gets run, and it stays in the cache for the next run. Second, a download that stalls with no progress hangs forever. Undecryptable non-archive downloads should fail cleanly and not be cached, and stuck downloads should stop after the configured time limit with a clear error.

Right now, after DownloadWithFallback, the code calls Payload.Normalize(local) and ignores what it returns. If the payload is encrypted and can't be unwrapped, the raw bytes stay at the local path. Later steps treat that file as a valid DLL or executable. On the next run, the existence-and-nonzero-length check reports it as a cache hit. I'll check Normalize's result. If it fails and the item isn't ItemKind.Archive and Payload.LooksPlain says the file isn't already plain, I delete the file and throw InvalidOperationException with the file name. Archives like .rar are left for the extraction step to judge, because Normalize may not recognise them. LooksPlain may be a new helper in Payload, so I need to add or confirm it there. A test should check that an undecryptable DLL download throws and leaves no cached file, while an archive or a plain file passes through.

For the hang, the existing time limit probably only runs from the progress event, so a download that sends no events never trips it. I'll put a System.Threading.Timer next to the WebClient, firing once after MaxDownloadMinutes × 60000 ms and calling CancelAsync. Cancellation comes out of GetResult as OperationCanceledException, which I turn into a TimeoutException. The existing finally still deletes the incomplete .part file.